The Manage tests build `Module` records with only a name, cascade id and sort order, and no URL. Modules without a URL are probably no longer valid in the model or the menu logic, so these test fixtures fall out of step with real data. Each seeded module should carry a plausible URL so the tests keep passing against realistic modules.

In the tests, the first case seeds one module named "sys-" plus a GUID before calling `Factory(db).Create("System")`. The second case seeds three modules, "own", "via role" and "not mine", and relates them to a user, a role and an org. None of these modules sets `Url`. Modules are probably now expected to have a URL, perhaps because it is required or because the loading or menu code filters out modules without one. Either way, fixtures that leave it empty no longer match real data and can make these tests fail or pass for the wrong reason.

I am only filling in the fixtures and leaving the service alone. Each module gets a simple, distinct controller-style path: "/Sys/Index", "/Own/Index", "/Via/Index" and "/Not/Index". Distinct values mean nothing in the tests depends on URLs matching. Names, CascadeId ".0." and the SortNo values stay as they are, so the existing ordering and ownership checks keep testing what they tested before. Any other test that creates a `Module` probably needs the same treatment, which still needs a look.